Transaction statuses use overlapping, inconsistently named values across the exchange flow, such as ERROR versus ErrorOccurred and New versus Initialized. We want one consistent set of status names, used the same way everywhere, so that the UPD retry and the other flow steps agree on what "failed" and "freshly created" mean.

This exchange action takes the newest UPD transaction by CreationDate. If its status is TransactionStatus.ERROR, it adds a new inbound UPD transaction with status New and order 42, from the connection's email to the counterparty's. It then copies the failed transaction's documents through CopyDocumentsActivity. The status enum is being collapsed into fewer values: in the other files, ErrorOccurred becomes Failed, New and Initialized become Created, and Unknown and Undefined become Awaiting. So ERROR and New have to become Failed and Created here. This is a rename, not a logic change. The retry condition, direction, type and order all stay the same.

The risk lies in places that read these statuses back. The step that "picks up" new transactions must now look for Created, or the retry will sit there unnoticed. That code, and any stored numeric status values, still need a look, since old rows may map differently. The comment that says the transaction "starts as New" is probably stale now. A test should cover two cases: a failed latest UPD yields a fresh Created UPD transaction with copied documents, and a non-failed one yields no new transaction.